Several things in the viewer's main window are wrong. After the window is closed, the data layer's folder watch keeps running and its events still reach the closed window. At start-up under Mono the document list comes up already filtered by whichever folder or category node the tree happens to select first. The dock layout and the title "Verwendung" should put "Stückliste / Verwendung" and the document list up front. Choosing custom properties for searching should make them real criteria of the search panel. This all needs to work for users and for the automated UI tests.

The main window subscribes to the data layer through ADO. That data layer lives beyond the window: its watch timer runs on, and the tests open one viewer after another in the same process. When a watch event fires after the window has been disposed, the handlers still run against controls that no longer exist. The simplest cut is to clear ADO when the form's Disposed event fires. That detaches the handlers without stopping the shared timer, which other users of the data layer probably still rely on. The timer runs on, but the dead window no longer hears it.

CreatePanes currently docks Search and Folder to the left, then Categories, and activates Search. It puts FileInfos under Details and tabs Kategories, UsingForm, RevisionsForm and Usage into FileInfos' pane, then activates FileInfos. I want the bill of materials / where-used pane to be the host under Details, at the same 0.75 split. Revisions, Using, Kategories and FileInfos join it as tabs. Usage's caption becomes "Stückliste / Verwendung", using a new translation entry in place of the old "Verwendung" one, so the language files need that entry. On the left, Categories docks first, and Folder and Search tab into its pane. The document view is activated last, so the list has focus, not a side pane.

The filter problem comes from Mono. When it creates a tree's window it selects the first node, and selecting a node in the folder or category tree sets that node's filter. So the list opens filtered for no visible reason. Fighting the selection in each tree would be fragile and tied to Mono's timing. Clearing the filter once, after all panes exist, states the intended start directly: MainView.filterStop after the layout.

ChooseUserFields still writes the ten UserFld01..UserFld10 slots. It also sets UseCustomSearchColumns and SearchUserFields to whether anything was chosen. The search panel's real state, though, is its saved criteria list in ConfigItem.SearchFilter. So I read that list and take the property names of its FilterUserDefinedStringField entries as the current selection. After the dialog returns, I drop the user-defined criteria no longer chosen and keep every other kind of criterion. I add a new criterion, empty and BeginsWith, for each newly chosen name, then save the list back. Criteria still chosen keep the values the user typed. Cancelling (Chosen Nothing) changes nothing. UseCustomSearchColumns is only switched on when something is chosen, never off, so an unrelated column choice isn't wiped by clearing the properties. SearchUserFields is probably no longer needed once the criteria list drives the panel, but I should confirm nothing else still reads it or the UserFld slots. I also need to check that AsObject(SearchFilter) never returns Nothing, because OfType on Nothing would throw.

Edge cases: a name chosen twice cannot occur through Except. Removing every user property leaves the built-in criteria intact. Newly added criteria go to the end of the list.

Tests should pin down several things. Closing a viewer and then touching the watched folder raises nothing in the disposed window. A fresh viewer lists all documents unfiltered, including the second revision of the part the test fixture now adds. Running the menu command for custom properties adds and removes exactly the matching criteria in the saved search filter, while keeping others. The Usage pane sits under Details with its title.